When importing application data, the database semaphore and the HTML log semaphore are released only if the import finishes normally. If the import throws, is cancelled, or something fails while the log semaphore is set up, both locks stay held. Every later database operation and HTML log write then blocks indefinitely. The import should always give up both locks, whether it succeeds or fails, so the service can keep running after a failed import.

Right now the method calls DbSemaphore.WaitOne, forces a GC collection, and waits for finalizers. It then creates an ApplicationLoggerSemaphore for the HTML log and calls TryWait(true). Next it awaits ImportApplicationDataMain().ImportApplicationData. Only after that await returns does it call DbSemaphore.Release and appSem.Dispose. Several steps can throw between acquiring and releasing: the GC calls, the semaphore constructor, TryWait, and above all the import itself, which can fail on file I/O or on cancellation through cancelToken. When any of them throws, the release code is skipped and the DB semaphore is never released.

I'll put everything after WaitOne inside a try and do the release in a finally. WaitOne stays outside the try, because if acquiring fails there is nothing to release. appSem has to be declared as null before the try so the finally can reach it, and it is disposed with a null-conditional so a failure before or inside its constructor doesn't cause a NullReferenceException. The tuple res also has to be declared before the try, because the result mapping comes after the block. The existing comment already says both locks must be released before the mapping so the logging calls can reach the log files, and the finally keeps that order. I could have put the release code in a catch and rethrown. That would duplicate it, and a finally covers both paths the same way.

A test should make the import throw, or cancel cancelToken, and then check that DbSemaphore can be acquired again and the HTML log semaphore is free. A second test should confirm the success path still releases both locks before the result is mapped.